The video window class in VDM3Player has several misspelled or misleading member names. The duration getter is `GetGetDurationTime`. The window-position save method is `SsveWindowSetting`, and its flag parameter is `Refreah`. The Load and SizeChanged handlers are called `frmMain_*` although they belong to the video form. These names are confusing to read and hard to find by search, and callers elsewhere, including the tests, have to copy the typos. The wanted outcome is correctly spelled, form-accurate names for these members, with every caller and comment kept consistent and behaviour unchanged.

The frmVideo class has a public `GetGetDurationTime()` that only forwards to `leftPlayer.GetDurationTime()`. It also has a public `SsveWindowSetting(int Index, bool Refreah)`. That method sets `mClose` when `Index` is 0 and, if the flag is true, stores the form location under kind 4 or 5 depending on `mDevNo`. Its XML doc repeats the `Refreah` typo. The form's Load and SizeChanged handlers are named `frmMain_Load` and `frmMain_SizeChanged` and are wired up in the designer-style initialisation. The other handlers there already use the `frmVideo_` prefix. None of this is a behaviour bug. The problem is naming, and it spreads to every caller.

I am renaming in place rather than adding correctly spelled wrappers and keeping the old names as deprecated aliases. A pure rename leaves one name per operation, and the callers I know of are few and inside the solution. `GetDurationTime` also matches the name of the method it forwards to, so the form and the player now read the same. The handlers are private, so changing them only requires updating the two `+= new System.EventHandler(...)` lines in the same file. If a designer file or resource referenced `frmMain_Load` by name, the build would fail, so that is worth a check.

Within this file, `frmVideo_FormClosed` calls the save method and must move to `SaveWindowSetting`. The owner form that loops over `FrmVideo` calls it before `Close()`, and its Japanese comment names the method, so the comment changes too. The test helper `CloseVideo` and the pixel-scale persistence test also call it. Callers of `GetGetDurationTime` still need a search across the project, since any missed one breaks compilation. The compiler catches all of these calls, so no call can silently keep the old spelling.

No test needs to assert on the new names. Compilation covers that. The existing tests should still pass without changes to what they check. In particular, the overlay pixel-scale test saves with `Refresh` true, closes, reopens and expects the setting to persist. That pins down that the rename leaves the save path, the `mClose` flag and the kind selection unchanged.